The CSV validation report comes out broken when a message's rule id, owner object name, property name or additional reference contains a comma, a quote or a line break. Columns shift, and the file no longer reads back correctly. A quote inside the field value also spoils that column. Every field should survive a round trip through the report intact, so the report can be opened and re-read reliably.

Right now each validation message is written with a single string.Format. Only the Field Value and Error Text columns are wrapped in quotes, and only Error Text has its inner quotes doubled. The other text fields, ValidationRuleId, OwnerObjectName, OwnerObjectPropertyName and AdditionalReference, go out raw. A value like "Claim C1, record 1" therefore splits into two columns. OwnerObjectPropertyValue is quoted but not escaped, so a value such as A"9 ends its quoted field early.

I'll keep the format string as it is, so the two columns that are always quoted stay that way and existing output for plain values doesn't change. For the other text fields I'll add a small helper that quotes and doubles inner quotes only when the value holds a comma, quote, CR or LF, and otherwise passes it through unchanged, including null. Field Value gets the same quote doubling as Error Text, after ToString and null-safe. The two enum columns come from the ToString helpers and are left alone. The test data should pin this down with a property value containing a quote and an additional reference containing a comma, then check that both read back exactly.